When the meta-database is upgraded at startup, the "Upgrading meta-database" notice sometimes stays open after the upgrade finishes, or closing it fails with an exception. This happens mainly when the upgrade is quick. The notice should close reliably once the upgrade is done, however long the upgrade takes.

Today, on the Upgrade create method, a separate thread builds the `NotificationWindow` and runs `Application.Run` on it. The main thread runs `CreateOrUpgradeDB` and then checks `notificationWindow != null` before calling `BeginInvoke` to close it. Nothing orders the two threads. If the upgrade finishes before the other thread assigns the field, the check sees null, skips the close, and the window stays up. If the field is set but the window handle does not exist yet, `BeginInvoke` probably throws, because Control.BeginInvoke needs a created handle. So both the null check and the call happen too early.

I want the main thread to wait until the window can accept an invoke. I'll use a `ManualResetEvent` and set it from the window's `HandleCreated` event. In case the handle already exists when I subscribe, I'll also set it right away if `IsHandleCreated` is true. The close path then keys off whether the event exists, not the window field. It waits on the event, posts the close, and disposes the event afterwards. I prefer this to polling or a sleep because it ties the wait to the exact condition `BeginInvoke` needs. One thing still needs a look: I assume the thread is started on the line between the two hunks. If the thread never reaches `Application.Run`, `WaitOne` would block forever. A test should force a very fast upgrade and check that the notice still closes and no exception is raised.